The pressed/unpressed tween component is hard to read. Its private list fields have names that differ from the serialized arrays and public properties only by a trailing "1", so the array, the list and the property for the same concept are easy to mix up. The loop variables carry awkward names such as a "2" suffix. I'd like clearer, distinct names for the cached lists and the loop variables, so the lazy list building and the play/stop logic are easy to follow. Runtime behaviour, the public properties and the inspector setup must stay exactly as they are.

The component keeps two lazily built lists of UITweener. The TweensToPressed and TweensToUnpressed getters call CreateTweens when their backing list is null. CreateTweens allocates both lists and fills them through AddTweens from the arrays tweensToPressed and tweensToUnpressed, skipping null entries. Play disables every non-null tweener in the stop set. For each non-null tweener in the play set, it resets tweenFactor to 0, copies the current value into from for TweenPosition, TweenScale or TweenRotation (euler angles for rotation), and calls PlayForward. The problem is naming only. The backing fields are tweensToPressed1 and tweensToUnpressed1, which sit next to an array and a property with almost the same name. In CreateTweens, "AddTweens(TweensToPressed, tweensToPressed)" is hard to parse. It works only because the fields are assigned before the property is read, so the getter returns the fresh list without recursing.

I'm renaming the backing fields to pressedTweenList and unpressedTweenList, so the list and the array differ in a way you can read at a glance. I'm also renaming the loop locals uITweener and uITweener2 to tweener. I'm leaving the public properties and the arrays alone. The properties are the public surface. The arrays are probably what the inspector serializes, so renaming them could drop configured references unless something like FormerlySerializedAs is added. I'll confirm their declarations before I'm sure. The list fields carry no serialization attribute in front of them and are rebuilt on demand, so renaming them should not touch saved data.

Using the same name tweener in both foreach loops in Play is fine. The loops are siblings, so their scopes don't overlap, and the for-loop local in AddTweens is separate too. I'm deliberately not changing CreateTweens to add directly into the fields, or restructuring the type-check chain. That would be a behaviour-adjacent edit mixed into a rename. The ordering dependency in CreateTweens still holds: the fields are set before the properties are read. The fields are private, so no other code should reference them. A quick search for the old names would confirm nothing reflective or serialized depends on them.

A test should pin down that behaviour is unchanged. The first access to either property builds both lists from the arrays and excludes null entries. A second access returns the same list instance. Play disables the stop set, and for each played TweenPosition, TweenScale or TweenRotation it sets from to the current value, and it runs each played tween forward from a factor of 0.